Two scene setups are off. In the inn scene, Dorzan and the ambush trigger point sit at awkward spots, and he should stand nearer to where the player enters. The fire boss is confined to a movement area that is too small for the fight and should be allowed to roam twice as far in every direction. Separately, the comment on the floating-number label helper misattributes its users and should be corrected.

For the "MainBuilding1-Inn" case, the story builds an "Ambush" with Dorzan spawned At(0f, 2f) and a single point At(0f, 1f). In the room that places him and the trigger badly, so I'm moving Dorzan to At(-2f, 0.5f) and the point to At(-1.2f, 0.5f). That keeps the trigger point just beside him on the same row, slightly toward the room's center. I'm keeping the same Story/Npcs/Points structure and only changing the coordinates. A rework would change no behavior beyond where things sit. I should check in the scene that neither position lands inside a wall or furniture collider.

For the boss, InitiatePosition(-10f, 10f, -10f, 10f) probably sets the bounds it wanders within. Doubling them to ±20 lets the fight use more of the arena. I need to confirm the arena is actually that large so the boss can't leave playable space. The argument order is unclear, but widening all four values symmetrically avoids depending on it.

The Labels comment currently names EnemyUserInterface and PlayerUserInterface. I'm narrowing it to say these are an enemy's floating numbers, which is a comment-only change. A play test should check that the inn ambush fires when the player reaches the new point and that the boss stays on the floor within the wider bounds.